The method on the tx-info store that matches multiple group identifiers takes a parameter named `task_set`, which is snake_case and does not describe what it holds: a choice of which script groups to include. The parameter name should read as a selection, consistent with C# naming, so call sites stay clear.

Here the config code builds `multiGroupIdentifier` from the regular feature groups. It then calls `GetTxInfoMatchingMultipleGroupIdentifiers` with a named argument `task_set: ScriptGroupSelection.OnlyRegular`. The value is a `ScriptGroupSelection`, so `task_set` is misleading, and its snake_case style is odd next to C# conventions. The clean fix is to rename the parameter on the store method to `selection`. The other option would be an overload that keeps `task_set`, but that adds surface area just to keep a bad name. Because this caller passes the argument by name, the rename breaks it at compile time, and I update it to `selection:`.

Other callers that pass `task_set:` by name will break the same way. I need to search the project for them and update each one, and also check any interface or override that declares the same method. Positional callers are unaffected. Behaviour does not change, so the current tests just need to compile and pass. A test should pin down that `OnlyRegular` still excludes non-regular groups from the returned links.